Every time a title's game code is rebuilt, each generated translation unit, plus the title hooks and enabled mods' native sources, is compiled from scratch. The object folder is wiped first. Even when the code generator produces the same code again, or only one mod changes, the whole build runs again, and on a large title this takes a long time. Rebuilds should reuse objects compiled from identical inputs, such as sources, included headers, defines, flags and toolchain version, so only changed code is compiled. Cached objects that stop being used should not pile up forever.

Right now the build step in GameCodeBuild deletes the "obj" folder under the title's compile cache directory. It then compiles every unit in parallel with fixed flags (-O2, -fPIC, -g0, plus -std=c++20 for non-C sources), the three include roots (generated, the SDK include folder, the title's recompile folder) and each unit's defines. It writes each object as an indexed file name and links the resulting list. Nothing survives from one build to the next, so the "compile cache" directory is really just scratch space. That is the cause of the slow rebuilds: unchanged units are never recognised as unchanged.

The project already has a CompileCache in Peldelix.Recompile that keys objects by source content, the headers they pulled in, extra arguments and a toolchain/flags identity string. I'll reuse it here rather than invent a second scheme, such as comparing timestamps in the obj folder. Timestamps are wrong for generated code: the generator rewrites every file on each run, so mtimes always change even when the content does not. A content hash is the only thing that makes "generates the same again" cheap. I'll store the cache in a sibling "objects" folder under the same cache root. The "obj" folder keeps its wipe-and-recreate behaviour as a staging area for fresh compiles.

The cache needs to know where headers come from so it can hash dependencies. I'll register the three include directories as disk-hashed input roots with the prefixes "generated/", "sdk/" and "title/". The same prefixes go in as the allowed roots. The identity string will combine "zig " with Toolchain.Version(toolchain) and the joined flags. That way a toolchain upgrade or a flag change invalidates everything. To keep flags and identity from drifting apart, I'll pull the flags into a single CompileFlags array used for both the command line and the key. Defines differ per unit and must be part of the key too, so I'll pass them joined as the extra string to both Find and Store. Otherwise two units built from the same source with different defines would collide.

On a miss I compile as before, but I add -MD -MF output.d so the compiler emits a dependency file. I then hand its text to cache.Store, which returns the cached object path. On a hit the compile is skipped entirely. Either way the output slot takes the cached path, so the link consumes objects from the cache rather than from the staging folder. One edge case is the .std flag: it is derived from the extension, and the extension is part of the source path, so that should be covered. Whether CompileCache keys on path or only on content is something I still need to check. A failed compile stores nothing, so a broken object can't be cached.

To keep the cache bounded, I'll call KeepOnlyUsed(3, 0L, null) after a successful link. This drops objects no build of the last three used. It runs only on success, so a failed link doesn't record a build or prune the cache. I also need to confirm that CompileCache tolerates the concurrent Find/Store calls from the parallel loop. The class summary should mention the cache too.

Tests should pin down several things. A second build over identical generated output should compile nothing and link the same objects. Changing one header under generated or the title folder should recompile only the units that include it. Changing defines or the toolchain version should miss. After four builds with disjoint outputs, the first build's objects should be gone.